The combo's edit box does not follow its editor area. It should span the area's width and sit centred in its height while the combo has the focus. Without the focus it should stay out of sight, so it never covers the caption the combo paints itself.

The combo keeps an m_editBox and two remembered spots for it, m_editBoxFocusedLocation and m_editBoxLocation. OnGotFocus and OnLostFocus switch the box between those spots. Nothing computes them from EditorRectangle in one place, so the box goes stale when the layout changes. I want a single routine that takes EditorRectangle, sets the box as wide as the area and centres it vertically. It uses the smaller of the box's own height and the area's height. The unfocused spot is pushed left of the client area, by ClientRectangle.Width plus 5, so the box stays out of view while the focus handlers still only swap points. The box is placed at once according to Focused.

There are edge cases. The routine must do nothing while m_editBox is null, and widths and heights are clamped to at least 1 so a collapsed area doesn't produce a zero or negative size. The routine should probably run from OnLayout after the edit area is recomputed, and the focus handlers need a look to check they use these fields. A test should resize the combo and check that the box matches the area's width and its vertical centre when focused, and has a negative X when not.